Several terrain resource constants hold their own names instead of real values. ElevationFormat is "ElevationFormat", CountFormat is "CountFormat" and ProgressCulture is "ProgressCulture". So any code that uses them as format or culture strings gets nonsense output or fails. These three need usable values so that elevations, counts and progress text come out correctly.

In TerrainResources every constant is written as nameof itself. That works as a lookup key for message text like TriangulatingPrefix or PointsSkipped. It does not work for entries that are probably passed straight into ToString or CultureInfo. ElevationFormat, CountFormat and ProgressCulture are in that group. Creating a culture named "ProgressCulture" probably throws, and a format string such as "ElevationFormat" prints its letters literally. I will give these three real literal values: "0.000" for elevations, "N0" for counts, and "pt-BR" for the progress culture. The message-key constants stay as nameof keys, because they are resolved elsewhere.

The same kind of fix is needed in Strings.NewLine, which becomes "\n", and in Localization.NetworkReasonSeparator, which becomes "; ". Callers should be checked to confirm they use these values as formats and not as keys. The new terrain tests exercise TIN building, volumes and contours. A test that pins the formatted progress or duplicate-point text, with a comma decimal under pt-BR, would guard these values.